The generated journal for viewRALDEVIK_INFO in the "Dorabotka" (rework) state has drifted from the shared journal API that its sibling journals use. It builds its layout helpers from the WinForms-side helper with grid-form and filter-data layout kinds, declares column sorting as a direction (unsorted, ascending, descending), and writes its status filter with an operand spelling the others don't use. It should be brought in line with the other viewRALDEVIK_INFO journals: same layout helper and layout kinds for its settings files, data-type-based column sorting, and the same equality filter on Document_StatusID. That way it builds and behaves like the rest.

Right now this journal creates `layoutHelper_` and `layoutHelper_FilterData_` as `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.GridForm` and `LayoutTypeEnum.FilterData`. It does this in two places: the CallerID path, which rebuilds the helpers and repoints `SettingsFile`, `SettingsFilterFile` and `SettingsFilterDataFile`, and the `JournalParametersContainer` getter. The two protected fields are declared with the same GUI type. The other viewRALDEVIK_INFO journals, Utverzhdyon, Utverzhdenie and the plain one, are being moved to `BELLERIA.BLL.Common.LayoutHelper` with the kinds `Journal` and `JournalFilterData`. Each of them has its own stray spelling today (`JOURNAL_LAYOUT`, `FilterLayout`, `None`, `NONE`). This file is one more case of the same drift, so the cause is inconsistent generation, not a fault in the logic.

I'm switching both constructions and both field declarations to the BLL helper, using `Journal` for the main layout and `JournalFilterData` for the filter data. The types have to change together. If only the constructor calls change, assigning a BLL helper to a GUI-typed field won't compile. I'm not adding any adapter between the two helper classes. All the container needs from the helpers is `FileName` and `FileNameExtraProperties`, and the siblings are also being moved to take those from the BLL helper. One thing I still need to check is whether the file name the BLL helper produces for a `Journal` kind matches what the old `GridForm` kind produced. If it doesn't, saved layouts for this journal would probably stop loading under the old names.

The column sort arguments to `AddJournalColumn` currently express a direction. I'm changing them to express a comparison type, the way the siblings do. Reference and text columns, and the flag columns such as `IsSummary`, `IsSigned`, `IsDelegated` and `IsCalculated`, become `AsString`. The Utverzhdyon journal is also moving `QUAVEVIA_Ref` and `ApproverRef` from `None` to `AsString`. `Year` and `WeekNumber`, which were `Ascending`, become `AsNumeric`. `CreatedDT`, `FinishedDT` and `DateOn`, which were `Descending`, become `AsDate`. The open question is direction. The old values implied that dates start newest-first and numbers lowest-first, and the new values no longer carry that. Whether a default order should be set somewhere else still needs a look. I won't invent one here.

The source filter stays as it is. `fDFilter` starts null, goes through `FilterHelper.CreateSimpleFilter` on `Document_StatusID` against the same GUID, and is passed to `AddSource("viewRALDEVIK_INFO", ...)`. Only the operand changes, from `FDFilter_operand.Equ` to `FDFilter_operand.equal`. The meaning is still exact equality on that one status id. The column names, captions, the visible flag and the trailing arguments are all unchanged, and so are the `AddViewColumn` mappings.

The CallerID edge case stays the same. The key is still "journal_viewRALDEVIK_INFO_Dorabotka_GENERATED_" plus `callerID_`, so an empty caller id still gives a key ending in an underscore. Setting CallerID later still rebuilds both helpers and repoints all three settings paths, which keeps each caller on its own files. The comment near the CallerID path says `manager_` must be set first, and that still holds, because both helpers read `manager_.SessionInfo.PathLayouts`. Other generated journals that aren't open here probably carry the same stale names. They need the same treatment, and ideally the generator template does too.

A test should construct this journal with a manager and check three things. First, it should compare `SettingsFile` and `SettingsFilterDataFile` against the names the BLL helper gives for the `Journal` and `JournalFilterData` kinds, for both an empty and a non-empty caller id. Second, it should confirm that each column's sort type matches its data type. Third, it should confirm the source filter is a single equality on `Document_StatusID` with the expected GUID. A plain build of the project is the first gate.